Two problems in wizard mode. When the wizard step resolves to the root node, the tree shows the root nested under itself, and the other top-level sections become unreachable. Editing a value in the property grid also never flags the project as modified, so the change can go unsaved. Expected behaviour: root steps list the main sections, and grid edits mark the project dirty.

In wizard mode the step-selection code clears `root.Nodes` and then adds `fNode`. Per the comment, an unknown key maps to Root, so `fNode` can be `this.root` itself. In that case the code adds the root as its own child, and the real first-level nodes stay detached. The fix is to detect `fNode == this.root` and reattach the first-level nodes from `htFirstLevelNodes` in a fixed order: setup, scenari, addressBook, commands, blocks, nations. I use an explicit order rather than walking the hashtable because hashtable enumeration order isn't stable. I should check that those six keys cover every entry stored in `htFirstLevelNodes`; a missing key would come back null, and adding null to the node collection throws instead of adding a node. `SelectTreeNode(fNode)` and the `currWizStep` assignment are untouched.

Separately, `pgMap_PropertyChangedEvent` only raises `projectModifiedEvent` and never marks the project dirty locally, so I call `SetPrjModify()` first. A test should cover two things. An unknown key in wizard mode should leave root with exactly those six children. A property-grid edit should set the modified flag.